The test case generator does not always finish on ordinary specifications. A precondition with no variables, such as `pre true`, can stop generation from finishing. A `not` applied to something that is not a recorded operand can throw. A `<>` condition it cannot satisfy can retry forever. Running a second generation on the same `Manager` can also fail because earlier output is left open. Generation should always finish, leave values it cannot decide as `nil`, still produce the normal and error cases it can, and allow the manager to be reused.

In the per-process loop, the generator clears `modifyVarList` and `sym` and calls `ReadPrePost(fsf)`, then goes on to the recursive calculation. When the condition contains no variables, `sym` is empty, and nothing the recursion does can make progress. The `<>` branch calls `RandomGenerate(operand1, operand2)` in a `while` loop with no bound, so a pair it cannot separate loops forever. In the `not` branch, the code reads `operandTable[tokens[0]]` directly, both in its debug prints and in `ReverseOperatorForAsmOperand`, and that fails when the token is not a key. In the manager, the `finally` blocks close `sr` but not `sw`.

I will stop the loop once `sym.Count == 0`. The inputs for that process then stay `nil` and do not get invented values. I will bound the `<>` retries by `Setting.tryTimes`, the same limit the tool already has, rather than add a new constant. `ReverseOperatorForAsmOperand` will return early for unknown operands, and the prints will use `GetValueFromName`, which probably tolerates missing names; I still need to check that. Closing `sw` next to `sr` in both `finally` blocks releases the output file.

The test should cover three cases on one small module. `Pick` with `len(s) = 3` must yield a three-element list. `Inc` with `pre true` must leave `x` as `nil`. `Half` with `n > 1` must give the expected normal values and an error case of `1`. Then the same manager runs on the sample specification and must return "OK", with a `CheckPin` error case other than `1234`. That last step shows the manager can be reused.